The transponder import code names its split result `templeft`, which says nothing about what the array holds: the fields of one line. I want it renamed to something plain so the loop that maps codes to bibs can be read at a glance. Behaviour must stay exactly the same.

Right now each line of the transponder file is split on semicolon first, then tab, then comma. The first separator that gives at least two fields wins. The result goes into `templeft`. The first column is mapped to the bib in the second column through `AddTransponderMapping`, and every later column is mapped to that same bib. The name `templeft` is unclear and doesn't describe an array of fields. That makes the indexing (`[0]`, `[1]`, `i` from 2) harder to follow than it needs to be. I'll rename it to `fields` everywhere it appears in this block.

This is a pure rename, the same kind of cleanup going on elsewhere (`payLoad`, `frue`, `bMarker`). The separator order, the at-least-two-fields check, the trimming and the `?? ""` fallbacks all stay as they are. I'll check that no other local in the enclosing scope is already called `fields`. An existing import test, if one covers multi-column and mixed-separator lines, should pass unchanged.